Contracts have no place to keep their drawings and documents. Users want a contract document library that lists each uploaded file with its type, file name, extension and descriptions in three languages. They need to add new documents, upload later versions of an existing document, and see a log of every upload. The file-signing page already reads its FTP folder assignment, and the library needs the same setup for its own folder.

The new 合約文件圖庫管理 form rests on a few rules. 新增文件 takes the next DOC number at version 1. 新增版本 keeps the selected 文件號 and raises the version by one. Both refuse to run when the contract, type, file name or extension is blank, and a new version also needs a selected document. The file must already sit in the FTP folder for AA(2). To make that work, I move FTP資料夾讀取 out of 合約文件簽回存檔 into the shared module so both pages can fill AA from the folder assignments. The contract tests need a case that runs this form from start to end.

The test points FTP物理位置 at a temp folder and writes w8圖說.pdf under documents. I expect documents to be the folder assigned to slot 2, but I still need to check that. I give the contract a random suffix so a new contract starts with zero rows. The test then checks several things. Adding with empty fields must give the "都要填" message. After I fill the fields, adding a document and then a version must report "上傳完畢" and leave two rows. The top row must show 版次 2, so the list probably sorts newest first. Clicking the second row must load the 繁體中文 description back, and the log grid must show both uploads for that document.